The universal bird enemy controller stores the current game scene name in a cryptic abbreviated local (cGSN), which makes the per-scene prefab path hard to read. Give it a clear, descriptive name consistent with the cleanup across the other controllers and managers, leaving behaviour unchanged.

In the bird controller, when a GameManage instance exists and its CurrentGameSceneName is non-empty, the code reads the scene name into a local called cGSN. It then builds ResourcePrefabPath as "Prefabs/RandomMap/" + name + "/EnemyPrefabs/" + name + "_Bird". Otherwise ResourcePrefabPath keeps whatever it already held. The abbreviation is unclear to a reader. The same pattern appears in the slime controller, and similar short names appear elsewhere (rmcGo, efsf, the dr_ prefixes), so I'm renaming them together.

I'll rename the local to sceneName. I'll keep the guard, the string concatenation and the existing comment as they are, rather than pulling the path building into a shared helper. That would be a larger change than a readability pass warrants. The name is local to this block, so nothing else has to change in this file. A test only needs to confirm that, with a scene name set, the path still ends up as Prefabs/RandomMap/<scene>/EnemyPrefabs/<scene>_Bird, and that it is left alone when no manager or scene name exists.